The HeadStudio code keeps the return values of calls it never uses, such as Scale, Translate, ModifyAttributes, Show and Delete, in throwaway locals. It also builds results in temporaries that are returned at once. This clutters the code and raises unused-variable warnings. Clean it up without changing behaviour.

In the curve-scaling routine, diamondCurve is moved to the world origin, scaled by factor / 2.5 + 1, and moved back. The scale and the return trip store their boolean results in r and r2, and nothing ever reads them. The getter that returns tableCurve, rowCurve and prongCurve first puts the list in a local l and then returns it. Neither local does anything. The same pattern appears across the HeadStudio files: rc, rcDel, vis, succ, attSucc, groupId and dr, plus flag copies like fromElements and busy that are tested once.

I am only dropping the assignments. I am not adding checks on the results, because acting on them now would change behaviour, and that belongs in its own change. The calls themselves stay in the same order with the same arguments, so the side effects are unchanged. The curve still scales around the origin, and the table, girdle, pavilion order in the list is kept. A test should confirm that the scaled curve and the returned list match what they were before.